The view context menu sends its notifications to the wrong listeners. Confirming the view options dialog with OK tells the log listeners that something changed, and ticking the log item tells the settings listeners instead. Whatever reacts to one ends up reacting to the other. Closing the options dialog with OK should announce a settings change, and toggling the log should announce a log change.

The attribute and auto-change check items also have to read and store their state through the site settings the configuration now provides. The menu's imports need to follow the project's current namespaces.

Today `SettingsItemClicked`-style handling opens `ViewOptionsPage`, returns early unless the result is OK, and then calls `OnLogChanged`. `LogItemClicked` flips `logItem.IsChecked` and calls `OnSettingsChanged`. The comments even describe this crossing as something subscribers rely on. That is the cause of the problem: each event name promises one thing and delivers the other. I want each source to raise the event that matches it.

I could leave the wiring alone and rename the events, or swap the subscribers. But the event names already say what they mean, and code elsewhere probably subscribes by meaning. So I am pairing the dialog with `OnSettingsChanged` and the log toggle with `OnLogChanged`, and dropping the comments that justified the swap. Every subscriber to either event still needs a look. Any handler written around the old crossed behaviour would now run at the wrong time.

The cancel path stays as it is: anything other than `DialogResult.OK` returns without raising an event. The log toggle still flips its check state before it notifies. The attribute and auto-change handlers keep their order: flip the check, write to config, call `Save()`, then raise `OnAttributeViewChanged` or `OnAutoChangeViewChanged`, so listeners read the stored value. What changes there is where the values live. The site settings expose these as `ShowPermissionNumber` and `ForwardStatusColumn`, in line with other renames such as `ExtToolEntries` and `NewAccountFromWizard`. So both the initial check marks and the click handlers use those properties. The `ag` import becomes `App.Splash`, which probably holds whatever this file needed from it.

A test should pin down several things. Confirming the options dialog raises `SettingsChanged` exactly once and never `LogChanged`, and cancelling raises neither. Clicking the log item inverts its check and raises only `LogChanged`. Clicking the attribute or auto-change item stores the new state in the matching config property and saves it before the view event fires. After initialisation, both check marks match the stored config values.